The my-bets list model has several related defects. Clearing or tearing down the list leaves the old bet models and the model's own semaphores undisposed. Two callers can both get past the "wait until everything is idle" check and then work on the list at the same time. "Load more" is wrongly turned off whenever a request asks for a page size other than 10. A failure in a live event or score update is rethrown from an async void handler, where nothing can catch it. All four should be fixed so the list stays consistent and does not leak.

Today `WaitForAllUpdates` blocks on `WaitHandle.WaitAll` over the available-handles of the four semaphores (reload, load-next, silent reload, updates) and then calls `semaphore.WaitAsync()`. Its own comment admits the gap: after the wait returns and before the chosen semaphore is taken, another caller can pass the same check and take a different semaphore. Then a load and a live update can both be inside the list at once, which defeats the purpose of the method. I want the "all idle" check and taking the semaphore to happen as one step for every caller.

To do that, I'm adding a private lock object and putting both the `WaitAll` and the acquisition inside one `lock`. Inside a `lock` I can't await, so I'm switching to a synchronous `semaphore.Wait()` and returning `Task.CompletedTask`. The method already blocks the calling thread in `WaitAll`, so blocking for the semaphore adds no new kind of cost. Keeping the `Task` return type means callers don't change. I considered a separate async gate semaphore, but a plain lock matches the blocking style the method already has. A holder releases its semaphore without touching the lock, so a thread waiting inside the lock for the handles to signal does not deadlock. While it waits, other callers simply queue on the lock. I should still check that no caller runs this on a thread where blocking is a problem.

The paging flag compares `shelbyBetsResponse.Bets.Length == 10`, and the comment says an update pass asking for more than 10 will usually report no more pages. I'm comparing against `amount`, the requested count, so a full page of whatever size was asked for keeps "load more" on. I'll confirm `amount` is the request size that this code path actually sends.

`OnEventUpdates` and `OnScoreUpdates` are async void event handlers. They log the failure and then `throw`. An exception that escapes an async void method goes to the synchronization context or crashes the process, and no caller can observe it. I'm dropping the rethrow and keeping the warning log. The `finally` blocks that release the updates semaphore stay as they are. I'm also updating the summary comment so it says exceptions are logged rather than rethrown.

For disposal, `RemoveAllBets` calls `_bets.Clear()` and drops the models. I'm taking a snapshot with `ToArray()` first, clearing, and then calling `TryDispose` on each model. That way anyone observing the collection sees the removal before the models are torn down. `Dispose` already unsubscribes from `EventUpdates` and `ScoreUpdates`. It should also dispose the current bets and the four semaphores. Doing the unsubscription first matters, because a handler that fired late would otherwise wait on disposed handles. One open question is whether an in-flight load can still call `Release` after `Dispose`, which would throw `ObjectDisposedException`. That needs a look at how the owner sequences cancellation and disposal.

Tests should pin down the following:
- Paging: a response with `NextToDate` set and exactly `amount` bets enables loading more for an amount other than 10, and a shorter page disables it.
- Handlers: a throwing event or score handler logs the failure and does not propagate.
- Clearing: `RemoveAllBets` disposes every model that was removed.
- Disposal: `Dispose` disposes the remaining bets.
- Concurrency: two threads calling `WaitForAllUpdates` with different semaphores never both hold theirs at the same time.